The helper on PgpException that turns a caught exception into message text is called `w`, and the error-code accessor is called `E`. Nobody can tell what either does at a call site. Give them descriptive names so that error-wrapping code across the library reads clearly.

Most catch blocks that rethrow as a PgpException build their message by passing the caught exception to `PgpException.w`. That covers I/O failures with codes 305 and 306 in this file, and decryption failures, where "Error decrypting: " is appended to a TextBuffer under code 115. Elsewhere, code reads error numbers through `E()`, for example checking for 127 (bad CRC) or forwarding the code to `WriteTokenCode`. Neither name says what it returns. I am renaming them to `GetExceptionMessage` and `GetErrorCode` rather than adding wrappers beside the old names. Keeping both would leave two spellings in use, and a clean rename lets the compiler find every caller.

The behaviour must stay exactly the same: the same codes and the same message prefixes, with only the method names changing. Every caller across the project has to be updated in the same change, including code in other classes that uses the helper, such as the code that builds a CryptoException2 and Pkcs11TokenManager. A build plus the existing error-path tests should confirm that the messages are unchanged.